In the main form, a community whose data is of the harvest ("cosecha") kind gets the gastos text on the mnuGesFGastos menu, but the matching menu option button keeps showing other text. Separately, a community with no gestor condition set keeps whatever VarGlobal.nGGestor held before instead of falling back to no gestor. Both should show and behave consistently.

In frmMain_Load, the community switch handles the harvest ("cosecha") case by setting mnuGesFGastos.Text from REuropa2020's "TextoFicheroGastos" resource. The option button menuOpcionEx11 that points at the same feature never gets updated, so its PITexto may no longer match. That text may be changed elsewhere, probably on other paths that run before this point. So I store the designer value of menuOpcionEx11.PITexto in a field before the switch runs and put it back in the harvest branch. I do not load a resource string for it because the button's original label is the wording I want.

In the second community branch, nGGestor is set to 0 only inside the inner if. When the outer condition is false, it keeps any earlier value. I add an else that also sets it to 0, so every path through that branch gives a known gestor.

A test should load that community with the outer condition false and check that nGGestor is 0. A second test should check that a harvest community shows the designer text on menuOpcionEx11.